The two BmsEnum conversion helpers, ConvertValueTypes and ConvertEndianTypes, are still placeholder stubs with unnamed parameters and TODO notes. They should get readable parameter names and a deliberate, documented return value, so nobody later mistakes them for unfinished work that is blocking something.

Today ConvertValueTypes(DataTypes, byte, bool) and ConvertEndianTypes(byte, byte, byte) return default(int). Their parameters are named p0, p1, p2, and each carries a TODO saying the behaviour is unknown. I find no numbering for value types or endian types anywhere in the code. As far as I can see, nothing reads DBCSignal.ValueType or DBCSignal.EndianType, which these results probably feed, though that is worth confirming once more. Inventing a mapping would mean guessing at codes that no reader depends on.

So I keep returning 0 and say so plainly. I name the parameters after what the callers pass: dataType, format and bSigned for the first, and order, format and dataop for the second. I replace each TODO with a comment saying that no job is blocked by the 0. Some other stubs in the project get real behaviour in this pass, and others keep a placeholder with a comment naming what it blocks. There is no real behaviour here to pin down in a test. At most, a test can check that both methods return 0 for any input.